Two problems need fixing. First, a GeometryData created with a vertex capacity of zero cannot grow: adding vertices spins forever. Merging another mesh into a batch also leaves the recorded capacity unchanged, so SetVertexData rejects vertices that were just copied in. An empty batch should grow to hold whatever is added and keep its data through later growth. Second, GetContentDescriptor returns a bare file descriptor for the whole package. Media code cannot find the asset's own start offset and length from that, so it needs them.

In GeometryData, AddNumberOfUsedVertices doubles MaxNumberOfVertices in a while loop by adding it to itself, so a limit of zero stays zero and the loop never ends. AddNumberOfUsedIndices does the same with Indices.Length * 2. The mesh-merging path seeks past the old vertices and writes the other mesh's buffer. MemoryStream extends itself there, but the code then bumps numberOfUsedVerticesInternal directly and never touches MaxNumberOfVertices, so the capacity check in SetVertexData goes stale. I'll make each growth step at least 1, using Math.Max(current, 1), and have the merge call AddNumberOfUsedVertices before writing. The capacity and stream length are then settled first and the write lands inside them. That beats special-casing zero in the constructor, because a zero limit is a legitimate starting point and the growth rule should simply handle it.

For the test I build a batch with zero room and add the plane twice, the second time offset by (0, 10, 0). I set vertex 7 and then add one more used vertex so that the stream grows again. Then I check that position 4 still carries the offset and vertex 7 still holds (5, 5, 5). This checks the growth from zero, the merge capacity and that SetLength keeps existing bytes. The index path is probably exercised by AddMeshGeometry as well.

GetContentDescriptor will return the AssetFileDescriptor from OpenFd instead of its inner FileDescriptor. The Android content test then reads descriptor.FileDescriptor.Valid(). Any media callers that use the descriptor still need a look, so that they pass its offset and length.